When an event report is written back out, the bytes don't match what the parser reads. The record is one byte short: fourteen bytes instead of fifteen, with no event ID. The qualifier, event code, partition and zone/user number are written as plain binary, but the parser reads them as BCD. So a report that is parsed, rebuilt and parsed again comes back with different values. Serializing a report should give the same fifteen-byte layout the parser expects, so that a round trip keeps every field, including the event ID.

Right now GetArray writes these parts of the record:
- the two event-number bytes and then the date and time bytes;
- EventQualifier as a raw byte;
- EventCode split into high and low bytes;
- PartitionNumber as a raw byte;
- a word holding ZoneOrUserNumber shifted left by four, with CheckSum in the low nibble.

Its own comments admit the mismatch. The number is stored in binary, not BCD, and the qualifier, code and partition are raw bytes while parsing reads BCD. So only values whose binary and BCD forms agree survive a round trip. EventID is missing entirely. That makes the array one byte short and shifts every later field by one position relative to what the parser reads. The class summary also describes the layout as fourteen bytes, which is wrong.

I want GetArray to mirror the parser rather than adjust the parser. The parser matches the frames we actually receive, so the writer is the side that must change. After the seconds byte I'll write EventID. Then come the BCD fields:
- qualifier as two digits;
- event code as four digits across two bytes;
- partition as two digits.

The word at the end will carry the zone/user number's three digits in its upper twelve bits, with the checksum still in the low four. The date and time bytes stay binary, because the test frame carries them that way.

BCD only holds what fits the digit count: two digits for qualifier and partition, four for the code, three for the zone/user number. Larger values would spill into neighbouring nibbles or bits. I'm relying on the record's fields staying within those ranges. The class summary needs to say fifteen bytes.

The test should build a report from a realistic frame: event ID 5, qualifier 1, code 130, partition 1, zone 3. It then rebuilds the application data, parses a copy, and asserts the copy equals the original and has EventID 5. The equality check probably depends on how EventReport compares, which is worth a look.